When a CSV file is uploaded for import, the step that reads the column titles for mapping leaves the file open afterwards. Because of that, the file cannot be overwritten, replaced or deleted while the application keeps running, and the next steps of the import, or a new upload with the same name, can fail. The titles should still be read as they are now, with the configured separator and the header option respected, but the file must be fully released as soon as they have been read.

GetHeader in BaseFileAttachment builds the path with GetPathInFolder. If the file exists, it creates a CsvReader over a CsvParser over a new StreamReader, using either the default configuration or one with the given delimiter when the separator is not '\0' or empty. It then calls Read and, if HasHeaderRecord is set, calls ReadHeader and copies Context.HeaderRecord into the list. Nothing disposes the reader. The StreamReader and its file handle stay open until the garbage collector finalizes them, so the uploaded file stays locked for an unpredictable time.

The fix is to wrap the CsvReader in a using block and keep the same constructor expression and the same header logic inside it. Disposing the reader should also dispose the parser and the underlying StreamReader, which is probably CsvHelper's default since leaveOpen is not set; that is worth confirming for the version in use. I could open a FileStream myself and dispose it in a finally block, but a single using around the outermost reader closes the whole chain and changes the least. The path where the file does not exist, and the returned list, stay as they are.

The test has to call GetHeader for real. GetHeader resolves the disk folder through HostingEnvironment.MapPath, so I need a small helper that runs an action in a separate AppDomain with .appPath pointing at a new temporary folder and a SimpleWorkerRequest-backed HttpContext, then returns a result stored in the domain data. A subclass sets ATTACHMENT_AJAX_FOLDER_WEB to "~/". The test writes "Name;City" with a ';' separator and checks that the titles come back as Name and City. It then opens the file with FileShare.None; that open fails if any handle is still held, which is the bug this test has to catch. The helper unloads the domain and deletes the temporary folder afterwards.